The analytics events sent when an OU finishes loading in the UI still use the old generic Ad/Load event, so OU loads can't be told apart from group loads. They should be reported under the current AD category with an OU-specific load action, consistent with the reworked analytics taxonomy.

Right now this display item, once its children and wrapped users are loaded, computes a count of Children plus Users and reports it as EventCategory.Ad with EventAction.Load. The comment says that count includes users skipped for a blank name, so 2 OUs, 1 group and 4 users report 7. The analytics enums are being reorganised across the app into per-area categories and prefixed actions. Search, misc and account events are getting the same treatment. So I switch this call to EventCategory.AD with EventAction.AD_LoadOU and keep the null label and the count argument as they are. The sibling OU item gets the same action. The group item gets AD_LoadGroup, so the two load types finally report distinct actions.

The old using of MeldaRix.Client.Windows.AD was only here for the old names, so it goes. I should probably check that nothing else in the file still needs that namespace. The catch for OperationCanceledException stays untouched, so a cancelled load still reports nothing. A test should pin down the category, the action and the value passed, including the blank-name users in the count.